The method that derives a facet's schema name from its CLR class name uses throwaway locals called tmp, tmp1 and tmp2. That makes the name-stripping steps hard to follow. Give each intermediate value a descriptive name so the method reads clearly, with no change in behaviour.

The method takes Facet.GetType().Name and cuts off the leading "XmlSchema" by length. It then cuts the trailing "Facet" by length and lowercases the first character of what is left. So XmlSchemaMaxLengthFacet becomes "maxLength", as the comment above it says. The logic is fine. The trouble is that tmp, tmp1 and tmp2 say nothing about what each step holds. I'm renaming them to className, afterPrefix and stem, which match the comment's wording about stripping a prefix and a suffix.

I'm not turning this into a StartsWith/EndsWith check or a regex. That would change behaviour for class names that don't fit the pattern. Today such a name would throw from Substring, or give an odd result, and a pure rename should keep exactly that. Nothing outside the method changes. An existing test, or a quick new one, should check that XmlSchemaMaxLengthFacet still gives "maxLength" and that a few other facet types keep their derived names.